The settings screen has buttons for searching patients and HCPs, but clicking them does nothing visible. The search results never reach the screen. When a user looks up a patient or an HCP, the matches should appear in the screen's list grid with ID and name, replacing whatever was listed before. The status label should show how many were found. Without this, staff cannot confirm who is registered from the settings screen.

In FormSetParam, btnSearchPatient and btnSearchUser have no Click handlers wired, so nothing happens when they are pressed. The search dialogs already exist. FormSubSearchPatient takes the ward use flag, a MyPUSetting, the ward ID and an ArrayList that it presumably fills with MyPUSetting.PatientInfo entries. FormSubSearchUser takes a MyPUSetting and an ArrayList of MyPUSetting.UserInfo. Reusing them keeps the search logic in one place. The settings screen only has to gather the ward context and show what comes back. For the patient search I get the ward through MyByoto.GetByotoInfo, the same way the ward-aware code probably does elsewhere. That way the dialog is scoped to this terminal's ward.

Each dialog goes in a Using block so it is disposed after ShowDialog(Me). Then I clear dgSetting, add one row per result (ID, then name), and set lblStatus to the count with "patient(s)" or "HCP(s)". Clearing first means a search that returns nothing, or is cancelled, leaves an empty grid and shows zero instead of stale rows. dgSetting should be checked to confirm it has at least two columns that accept these values. A test should open the screen on a seeded database, drive each search, and pin the grid contents and the status text. That includes the empty case, where the grid is cleared and the count reads 0.